The fee accumulation code for permit fees and price-list fees no longer builds against the current core types. The calculation-type values it compares against have been renamed. The permit fee "percent" case and the price-list fee item and component cases (percent, quantity, quantity-with-factor) now use new names. A component document interface name is also ambiguous here. The code should compile again with fee accumulation behaving exactly as before: the same fees picked up from transfer items and from components, and the same base or quantity accumulated. The comments should use the new vocabulary.

Right now the permit-fee cache builder keeps an entry for each fee whose CalculationType is PermitFeeCalcType.Percent, keyed by ID, with the fee's trimmed item list. The lookup applies a fee when its item list is empty or when `itemList.IsTaxInList(cat, sel, act, _catForRemove)` matches. On the price-list side, the transfer-item path handles Average, Highest and Sum fees. For each item activity carrying the fee's tag, Average adds the activity subtotal to the base, and the other two add the item quantity. The component path handles AverageOrPriceListItem, HighestOrPriceListItem and SumOrPriceListItem, and uses the component's tag. Each path stores its info under fee.ID + 1000.

The cause is upstream. The enums now describe what a fee is computed from and how. Items versus components (Cmps), and percent versus quantity versus quantity-with-factor. The old member names are gone, so every comparison here fails to compile. Judging from the sibling accumulation files, this is part of a wider rename: AdditionalCovType.Normal becomes None, ItemType.Regular becomes TransferItemType.Item, and DeprecType.None becomes Unknown. This file only has to catch up.

The mapping has to keep behaviour the same. The percent variant is the one that accumulates a base amount, so Average maps to PercentOfItems and AverageOrPriceListItem maps to PercentOfCmps. Highest and Sum accumulate quantity and map to QtyOfItems and QtyOfItemsFactor. Their OrPriceListItem twins map to QtyOfCmps and QtyOfCmpsFactor. The plain/OrPriceListItem split becomes the Items/Cmps split, so the "fed from transfer items" and "fed from components" filters stay disjoint. I still need to check the enum definitions to confirm each new member really is the successor I'm pairing it with. If two members shared a value or were reordered, a persisted numeric value could decode differently. Permit fees simply move from Percent to PercentOfItems. I am deliberately not adding any new calculation-type handling here; the scope is a rename.

Two compile issues are separate from the enums. IComponentDoc probably now resolves to more than one type among the imported namespaces, with Pricelist the likely source. I'll pin it with a using alias to Jalterel.Core.Project.ProjDoc.IComponentDoc, as the other accumulation files do. IsTaxInList, called as an extension on string, looks ambiguous too. An extension class pulled in via Extensions.TransferDoc probably defines a method with the same shape. I'll drop that using and call ExceptionsDocExtensions.IsTaxInList explicitly, so the exceptions-doc version is the one used. Before dropping the namespace I need to check that nothing else in this file relies on it.

The comments move to the new vocabulary: percent fees accumulate the subtotal as a base, quantity fees accumulate quantity, and Cmps types come from components while Items types come from transfer items. The existing note about double counting stays true after the rename. An item with two activities carrying the same tag adds its quantity twice for a quantity fee, and adds its base once per matching activity for a percent fee.

Tests should pin down the filtering for each type. A PercentOfItems fee on a tagged transfer-item activity should add to the base amount. QtyOfItems and QtyOfItemsFactor should add quantity. None of the Cmps types should react to transfer items, and none of the Items types should react to components. PercentOfCmps should use the component's extended amount for the coverage, and the two quantity Cmps types should use its quantity. For permit fees, only PercentOfItems entries should be cached. An empty item list should match every item, and a non-empty list should go through the exceptions-doc IsTaxInList. The ID + 1000 keying for price-list fees should be unchanged.